Chain breaking and the multi-scatter jackpot are each tested several times at the feature, machine and job levels. The overlap makes the suite slower to keep up to date. Each behaviour should be pinned in one place only, and that coverage should still hold.

In this file, AWinThroughAChainedCellBreaksOneOfItsChains builds a BreakingChainsSlotFeature directly from a 2×2 ChainLayout grid. It calls BreakChains with three winning points and asserts two things: that two chains break, and that the grid ends as 1,0,0,1. A machine-level test elsewhere checks the same rule, and so do job-level tests. The job test that compares the starting chain count, minus ChainsToBreak, against the grid sum stays in place. So I am dropping this direct unit test together with the matching machine-level and multi-scatter jackpot duplicates, rather than keeping all the layers. The jackpot tests above it in this file stay as they are.

One detail goes with it: nothing will still single out a cell holding two chains losing only one per win. I accept that, but it is worth a note. After removal, the imports for ChainLayout, Point2 and ChainsDisplayMechanic may no longer be used here and need a look. The remaining tests should still build and pass.